In the Settings window's Profile panel, the list of tabs on the left (Username, Picture, Password) does nothing when clicked, so the right-hand pane cannot be switched to the section you want. Clicking a tab row should show that section, and the clickable area should match the highlight the panel already draws behind each row. The close box must keep working, and clicks inside the fields of the current section should behave as they do now. Without this, parts of the profile, such as changing the password, cannot be reached from the panel.

Today `Clicks` in the Profile panel checks only two things. The close box at `(x + width) - 17, y + 6`, 10 by 10, sets `ProfileOpen` to false. Otherwise the click goes to the handler for whatever `ContentRight` currently holds, such as `ClicksPW` when it is "Password". Nothing ever sets `ContentRight` from a click, so the tab list in the left column is drawn but inert. That is the whole cause: no hit test exists for the rows.

I want to add three hit areas to the same else-if chain, placed after the close box and before the `ContentRight` dispatch. Each starts at `Contentx`. The rows sit at `Contenty`, `Contenty + 13` and `Contenty + 26`, each 13 pixels high, with widths of 79, 69 and 79 to match the highlights `Draw` paints for Username, Picture and Password. A hit sets `ContentRight` to "Username", "Picture" or "Password". Putting them in the chain, rather than as separate ifs, means one click does one thing: it never switches the tab and also falls through into a field handler. Ordering them after the close box keeps that box's behaviour exactly as it is. The field handlers work at `Content2x + 110` and `Content2x + 140`, a different column from the tab list, so a click on a field should not land on a tab. The tab widths come straight from the highlights, so the clickable area and the visible one agree.

While I'm editing every mouse call here, I also want to write them as `Core.Desktop.Mouse.LeftClick` instead of `Desktop.Mouse.LeftClick`. Inside `RevoluionOS.Core.Desktop.Apps.Settings`, a bare `Desktop` depends on name lookup walking up the enclosing namespaces. Any type named `Desktop` in one of those enclosing scopes would probably shadow it. The new Settings window and About window already use the qualified form, so this keeps the code consistent and unambiguous. The change is only in how the calls are written, not in what they do. It touches `Clicks`, `ClicksPW` and `ClicksUser`, with their coordinates and the order of their branches left exactly as they are.

Edge cases to watch: the picture tab is narrower, so a click between Contentx+69 and Contentx+79 on that row should do nothing. The rows are adjacent, so a click at exactly `Contenty + 13` has to land on exactly one of them. That depends on how `LeftClick` treats its edges, which I still need to check. Switching tabs does not clear `Current` or any keyboard buffer. Whether that leaves stale field focus between sections is worth a look.

A test should open the Profile panel through the Settings window's Profile entry, then click each of the three rows and assert that `ContentRight` takes the matching string. It should also check that the close box still sets `ProfileOpen` to false, and that a click in a field area after choosing Password reaches the password handler rather than a tab.